The news ticker tests check which texts roll past, but they never check whether the ticker's Text objects overlap on screen while they scroll. An overlap would make headlines unreadable and still pass. The rolling helper should also require enough spacing between visible texts on every frame.

Roll in NewsTickerTests runs up to a minute of frames (60 * 60), stopping once m_rootObject hides. It records each text from m_texts when it is active and its content differs from the last one seen in that slot. It looks only at content, so a layout bug that stacks two active Texts would go unnoticed. Roll already steps every frame, so it is the natural place to check spacing each frame. That covers every test that uses it without adding a separate test.

After each Frame call, I take the local x of every active text in m_texts, sort the values, and assert that each neighbouring gap is at least 500, which is a Text's width. Sorting makes the check independent of array order, since the slots probably recycle. Zero or one active text gives no pairs, so the check passes trivially. I use >= so that texts exactly touching still count as fine. I also note the invariant in the summary comment.